The dictation state code spells out the audio rate of 16000 samples per second as a bare number in several places. These include the simulated recording reveal, the read-ahead threshold, the duration used for processing and logging, and the real-time WAV simulation loop. The WAV helper already defines the rate the app records and reads at, so these copies can silently drift from it if the rate ever changes. I want every one of these calculations to follow that single definition. Behaviour at today's rate must stay exactly the same.

Right now the state class does its sample-to-time arithmetic with a literal 16000. It appears in the simulated recording, where elapsed seconds times 16000 gives how much test audio is revealed. It appears in the read-ahead gate, which compares the sample count against ReadAheadStart in seconds times 16000. Processing turns a sample count into seconds by dividing by 16000.0. The simulation from a WAV file uses it in the log message, in the per-second loop bound and slice ends, and in the final wait for the rest of the file. Wav.Read produces these samples, and the Wav helper already exposes SampleRate. So the number lives in two places that nothing ties together.

The fix is to use Wav.SampleRate everywhere in these spots. The samples always come from the recorder or from Wav.Read, so the WAV helper's rate is the authority. I could add a private constant to this class instead, but that would just give the value a third home. Reading it from Wav keeps the format knowledge in one spot.

The arithmetic needs some care. The old divisions used the double literal 16000.0, and SampleRate is probably an integer, since it is used to build range ends like samples[..(second * rate)]. Dividing samples.Length by it directly would truncate to whole seconds. That would shorten the logged duration and the final Task.Delay in the simulation, and it would change the seconds value fed into processing. So those divisions need an explicit cast to double. The multiplications with TotalSeconds are already double and need nothing. The integer multiplication in the loop bound and slices stays in int, as it does today.

The comments that explain the numbers still mention 16000 samples, 40000 after 2.5 s, and 48000 giving 3.0 s. They stay accurate as worked examples at the current rate, so I leave them. The German log text keeps its wording and F1 formatting. The rest of the project probably has other hardcoded 16000s, for example in the recorder or the chunking code. Those still need a look, but this pass is limited to this class.

Since nothing should change at 16000, a test should pin the equivalence. With a fixed clock, the simulated recording should return min(length, elapsed seconds × rate) samples, which is 40000 after 2.5 s. A 48000-sample buffer should be treated as 3.0 s and not truncated. Read-ahead should not start below ReadAheadStart worth of samples. The simulation loop should hand out prefixes in whole-second multiples of the rate.